Several test files carry their own small helper for reading the database: each builds a command on the program's connection, sometimes binds one parameter, and runs it through the generic query class. The copies have drifted. One names its parameter @f while the others use @v, and one takes no parameter at all. I want one shared way for tests to query the database as the session's logged-in user, with an optional single value bound as @v. Tests should then stop carrying their own SQL plumbing and stop importing the SQL client namespace.

In this test file there is a private static Consulta(sql, valor). It creates a SqlCommand on S_ConexionBD.getConexion(), always binds valor as @v with AddWithValue, and returns the table from S_ConsultasGenericas.GetTabla. The tests use it to check what loading a DTE envelope left in envio_dte, respuesta_dte, factura, detalle_factura and nota_credito_debito. The other test files have near copies. Fila builds one command with @f and reruns it inside a polling loop. Sql(sql) binds nothing and is also used for updates and inserts. Valor(sql, v) binds @v and returns the first cell or null.

The real problem is duplication. Every copy decides alone which connection it uses and how it names its parameter, so a change to either means editing several files. The @f versus @v split shows the copies are already drifting. Each file also needs System.Data.SqlClient only for this plumbing.

The helper belongs on Sesion. That class already logs in once as the sample user through the program's own login path, and these queries are meant to run on that same connection. Its summary should say it also queries the database as that user. I could have made a new static test utility class instead, but then the connection choice would sit apart from the login that sets it up. The signature is Consulta(string sql, object valor = null), and it binds @v only when valor is not null. That one method covers three shapes: the parameterized reads here, the parameterless Sql calls (including the insert and update statements, which GetTabla runs the same way it did before), and Valor. Valor keeps its own null-or-first-cell logic on top. The parameter type stays object because callers pass a string file name, an int tipo_dt, and a boxed cod_factura taken straight from a DataRow.

Null has to be handled with care. Under the optional signature, a null valor means "no parameter", so a caller cannot use it to bind DBNull. No current caller needs that, and a query that uses @v while passing null would fail for lack of the parameter, just as it did when AddWithValue was given null, since SqlClient does not send a parameter whose value is null. I'll state the @v convention in the method's comment so the naming is no longer a per-file choice.

The other call sites need a few adjustments. In this file the private Consulta and the SqlClient using go away, and every call becomes Sesion.Consulta with unchanged SQL. Fila's two queries switch from @f to @v. Fila also now builds a fresh command on each polling attempt instead of reusing one. That should not matter, because the SQL and the value are the same each time. The Sql helper disappears, and its callers, including the cod_enviodte lookup in the printing test, call Sesion.Consulta with no value. Valor's body shrinks to one call. Each of these files drops the SqlClient using, while Sesion's file gains System.Data and System.Data.SqlClient.

This is a refactor of test helpers, so the existing tests are the check. The envelope is saved only once, it carries its signed response, automatic loading yields factura 503 with its two detail lines and nota 78, and the response glosa round-trips. All of these should still pass with the same assertions. The polling receipt tests should still see recibo_enviado become true. The parameterless setup statements for factura 4501 should still insert the pago and entrega rows. Any failure would most likely come from a query whose parameter name was missed in the rename, so I'll search for any leftover @f.